The bill form needs to look up a waybill permit and check loading permission from a shared context, without creating an `elambar` instance. Today the permit lookup is an instance method, under a name that does not match what callers use.

There is also no way to ask the loading-permission service whether a permit code may be loaded by a company. That service expects a two-step exchange. First a one-time nonce is fetched for the user. Then the permission request carries the password hashed together with that nonce.

Callers need the service's reply text back. On a refusal this is the error body, so the form can show or parse it.

Today `BarpinNew_GetWaybillPermit` is an instance `Async` function on `elambar`. It forces `ServicePointManager.SecurityProtocol` to Tls12, calls the permit service and returns a permit object. It returns Nothing when the request or parse fails, and a default-filled permit when the reply parses to nothing.

The other pieces of this class that the window uses are `Shared`, such as the carriage inquiry and `ConnectionString_Naver`. The callers probably expect the permit lookup to be reachable the same way and under the name `BarPinNew_waybillPermit`. So I am making it `Shared` and renaming it, keeping its body and failure behaviour as they are. Every existing call to the old name has to move to the new one, and I still need to check whether any caller relies on an instance.

For loading permission I am adding two `Shared` async functions in the same `WebRequest`/`StreamReader` style the class already uses, rather than bringing in a new HTTP client.

The nonce call is a GET with the username escaped into the query string. The reply body is the nonce, so I trim whitespace and surrounding double quotes, since the service may return it as a JSON string. Any failure gives "". The permission request then goes out with that empty nonce as it is, and the service's refusal comes back to the caller.

The permission call POSTs a form-urlencoded body carrying:
- username, nonce, code and companyCode, each passed through `Uri.EscapeDataString`
- password, sent as `Hash_a_String(nonce & pass)`; I leave that value unescaped on the assumption that the hash output is URL-safe, which is worth a look
- a ContentLength set from the UTF-8 bytes

I return the reply text untouched. Splitting it on ';' into status, driver national code, smart card, origin, destination and goods code is left to the caller.

Error handling matters here. When the service refuses with an HTTP error, `GetResponseAsync` throws a `WebException` that still carries a response. I catch that case with a `When ex.Response IsNot Nothing` filter and return its body, so the form sees the service's message instead of "". Any other exception, such as no connection, gives "".

Both new functions also set Tls12 on the process-wide setting, matching the permit lookup. I need to confirm that `Hash_a_String` exists and is reachable from a `Shared` context, because the new code calls it without an instance.

Tests should pin down several things:
- A quoted nonce reply like `"abc"` yields `abc`, and a failed nonce call yields "".
- The POST body contains the escaped fields, with the password field equal to `Hash_a_String` of nonce followed by pass.
- A 4xx reply with a body returns that body.
- An unreachable host returns "".
- The renamed permit lookup still returns Nothing on failure.